The statistics container class has accumulated some awkward code that makes it harder to read and maintain than it should be. One setter has an underscore-prefixed parameter name. There are single-use temporaries that add nothing. The string formatting path also casts values through a redundant intermediate number type. I'd like this tidied into clearer, more direct code, with identical behaviour: the same values stored and the same formatted strings produced, including two-decimal invariant-culture output for doubles.

Right now StatisticsValue.putValue takes a parameter called _object and assigns it to mValue. The name is unclear and only avoids clashing with the type name, so I'll rename it to value. In the lookup method, the result of o.getType() goes into a local Type variable that is used once, as a switch subject. In toString, mStatisticsMap.KeySet() goes into a keys local that is used once, in the foreach. I can inline both without changing the order of evaluation or the iteration, since each call still runs exactly once at the same point.

The string conversion in getString is the subtler part. Each numeric case casts getValue() to Double, Long or Integer, then casts again to Java.Lang.Number before calling DoubleValue, LongValue or IntValue. The extra upcast is redundant, because those boxed types already expose the accessor, so a single cast to the concrete type is enough. It's worth checking that Double, Long and Integer here resolve to the Java wrapper types that provide these methods. If one of them resolved to a System type, dropping the Number cast would stop it compiling.

A null value is handled the same way before and after, since the checks around o are untouched. A test should pin down that getString still gives "12.35" for 12.345 and plain digits for long and int values, and that toString's output is unchanged.